In the Python styler for the workflow wait step, the local holding the WaitReply parameter is named with an opaque abbreviation, `_wr`. Its neighbour is clearly named `_waitOn`, so the code reads unevenly. The wanted outcome is a name that states what it holds, with no change in behaviour.

The styler pulls two required parameters out of ToStyle.Parameters. WaitOn goes into `_waitOn`. WaitReply goes into `_wr`, and `_wr.AsString` later becomes `varName`, which has to pass IsReplyName before it is written out as an assignment target. Everything else in the block has a descriptive name, so the two-letter abbreviation makes a reader stop and work out which parameter it is. That matters most right next to the comment saying WaitReply is required despite the summary.

I'm renaming it to `_waitReply`, which matches the `_waitOn` pattern, and updating its one later use. I'd rather do a plain rename than inline the lookup or restructure the validation: those would touch behaviour, and this is purely about readability. The variable is local, so nothing outside the method depends on it. No new test is needed. The existing tests for the wait styler should pass unchanged, including whatever checks a missing or invalid WaitReply.